Today the main device manager only offers the simulator. Real Bluetooth LE trainers and sensors cannot be reached through the computer's own Windows Bluetooth radio. We want such devices found and connected through Windows BLE whenever the system supports it. The existing UseBlueGiga setting should decide which way is used: when the BlueGiga dongle is chosen, Windows BLE stays idle, and switching the setting must take effect at once.

Right now the main manager builds only the simulator manager in its initialisation and registers it. SubManagers returns an array holding just that manager, with nulls filtered out. The UseBlueGiga setter only stores the value and raises OnPropertyChanged. Nothing ever touches the Windows Bluetooth stack. I will create a WinBleDeviceManager backed by a WinBleHWController. The controller checks support once through BleChecker and then polls the radio state on a timer. It registers as a sub-manager only when a private BleManagerUsable check passes, which combines BleManagerSupported, a null check and the manager's IsBleSupported. That way the manager is never registered or listed as a sub-manager on machines without BLE support. I still need to confirm that BleManagerSupported means what I expect here.

After registering, I call CheckHwEnabled with the inverse of SwitchUseBlueGiga, so the watcher runs only when BlueGiga is off and the radio is on. The UseBlueGiga setter needs the same call, guarded by BleManagerUsable, so toggling the setting starts or stops the watcher right away. SubManagers has to include the BLE manager under the same condition. I also expose it through a public BLEManager property, probably for bonding UI. A test should pin three things. An unsupported system never lists the BLE manager. Toggling UseBlueGiga flips the enabled flag passed to CheckHwEnabled. Setting the same value twice does nothing, because the setter returns early.